When a form is bound to a model that already holds the optional dates dat_du or dat_ak, the date picker is filled in, but the matching check box stays unchecked. The check box should come up ticked whenever its date is present, so the form shows the model's real state. Otherwise a user may think the field is empty or unset.

Today BindExact checks whether Model.dat_du (or Model.dat_ak) is non-null. If so, it creates the picker lazily through Init_dateTimePickerWithPrecisionDat_du or _ak and binds it to the value. Nothing sets checkBox_dateTimePickerWithPrecisionDat_du or _ak, so on load the box stays unchecked even though the model has a date. Several sibling forms carry a comment that says exactly this. The same gap exists for other optional dates there, such as dat_up, dat_do, dat_za, dat_vys and prob_dat_do. The fix is one line in each non-null branch that sets the box's Checked to true, and it goes in every form that has the gap.

I set it inside the existing branch, after the bind, and not as a blanket assignment from a null test. That keeps the unchecked default for a missing date untouched. The CheckedChanged handler is attached after the branch, so setting Checked there should not fire it at bind time. I still need to confirm that nothing subscribes to CheckedChanged earlier and would then run on load. A test should bind a model with dat_du and dat_ak set and assert that both boxes are checked and that the pickers keep the bound values. It should also bind a model with them null and assert that the boxes stay unchecked.